The generated view classes for query result records are full of explicit casts that do nothing. The constructors cast the schema object to its base record type before passing it to the base class, and GetSchemaObject casts AnyAttr to the type it already has. These casts make the code noisy and harder to review. Remove them while keeping behaviour exactly the same.

In QueryResultAdminApiDefinitionRecord, the constructor takes a QueryResultAdminApiDefinitionRecordType and casts it to QueryResultRecordType before the base call. Because the parameter type probably derives from QueryResultRecordType, that conversion happens implicitly anyway. In GetSchemaObject, the assignment to schemaObject.AnyAttr casts this.AnyAttr to System.Xml.XmlAttribute[]. Dropping that cast only compiles if the view's AnyAttr already has that type or converts to it implicitly, and I still need to check that. If the property has a looser type, removing the cast would break the build, so the compiler is the real check.

I am doing the same cleanup across the sibling record views (AclRule, AdminCatalogItem, AdminAllocatedExternalAddress) and removing the upcasts to Section_Type and VCloudExtensibleType in the other views. In those other files I leave the AnyAttr cast in place. Since no runtime behaviour should change, a round-trip test is enough: build a view from a schema object, call GetSchemaObject, and confirm that AnyAttr, Link and the other fields come back identical, including when the inputs are null.